In the backup restore service, the private helper that builds the folder documents for a restored tree has an unreadable name, so it is hard to tell what it does when reading the restore flow. That flow creates the "_Restored Shared" root, an optional per-restore subfolder, and a SharePoint top-level folder. The same unclear fragment also appears in identifiers in other parts of the migration code. The helper should get a name that says it builds a folder document, so the restore logic reads clearly. Restore behaviour must stay exactly the same.

The restore code calls one private helper in three places. It takes an id, a title and a parent folder id, and returns a new InternalDocument. The first call builds the shared root, where the id and the title are both "_Restored Shared" and the parent is empty. The second builds a subfolder under the root, with an id that is the SHA1 of the subfolder name joined to the restore id. The third builds the SharePoint top-level folder, with an id that is the SHA1 of SharePointTopLevelFolder joined to the restore id, placed under the subfolder or, if there is none, under the root. The helper is currently called MakeUniqumeltaLia. It is unclear what that name means, and nothing in it says that the result is a folder.

I'll rename it to MakeUniqueFolder. That states what the helper produces and matches how every caller uses it. The body, the signature and the argument order stay the same. Each caller also keeps its own comment about how the id is formed, so those comments still describe the restore-level uniqueness. I'm not splitting the helper or changing how ids are computed. The goal is readability only, and a change in id derivation would alter which folders a repeated restore reuses.

Because the helper is private, the only callers to update are the three in this class. One of them assigns to the field this.topLevel, while the others use the local topLevel. The rename must not mix those up, and the assignment targets stay as they are. The same unclear fragment shows up in other files, in a local variable in the file system exporter, a dictionary field and a local in the Box exporter, and several names and configuration members in the Google exporter. Those names need the same cleanup in step. Any renamed configuration member or enum type also needs a check of everywhere that references it, because those are not private.

A test should confirm that restore output is unchanged. The root document should have the id and title "_Restored Shared" and an empty parent. The subfolder id should still be the SHA1 of the name and the restore id, with the root as parent. The SharePoint folder should attach to the subfolder when there is one and to the root otherwise. The subfolder and SharePoint folder ids should still be added to FoldersToSkipCountingInStatistics.